The program jobs that involve users are not reliable. Choosing the link item in the programs pane does nothing. A program linked to a user does not appear under that user's programs node. Removing a program from one user may take away more than that one link. Deleting a program should also remove its stages and every user's link to it, so that no orphan rows are left behind. I want these jobs to work from the UI and to be covered by tests that check both the tree and the stored data, so they do not quietly break again.

Today the only program test that touches deletion removes "Flat" and checks that "Hills" remains, both in the tree and in the stored workouts. It never looks at stages or at RefUsersPrograms rows. Hills is probably the seeded program that carries the stages and a link to Ann. Deleting the plain one therefore proves very little about cleanup. I'll switch the test to delete Hills, then assert that no stages are left and that no stored links remain.

Linking has several faults. The programs pane's item click handler has no case for the link item, so frmLinkProgram never opens from the pane. The frmCurve code that places a linked program looks up its parent node by the hard-coded "PR" prefix. The code that copies a program to a user uses "u". OnTreeNodeClick also compares against "u" when it decides whether a level-2 node opens a workout. PopulateNodes keys the programs node with the NameLookup.Lookup(-1736390033) prefix followed by the user id. These lookups therefore miss that node, and the program never shows under it. Rather than invent another literal, I'll use the same lookup everywhere, so the key has one source.

Removal has a different cause. The DataView over RefUsersPrograms is sorted only on "UsersID". Any search by user and workout can't target a single pair, and matching by user alone could catch every link that user has. Sorting on "UsersID,WorkoutsID" makes a two-key find possible, so only the chosen user–program pair is removed. The same view in the code that places a linked program gets the same sort for consistency.

For the tests, I need a helper that fills RefUsersPrograms through the ProgramsTableAdapter. It will turn each row into a "user-workout" string and return the strings sorted, so the comparisons don't depend on order. I also need a helper that finds a user's programs node by the same key PopulateNodes uses. The linking test needs a second user. Bob comes from UserJobsTests.AddUser, which must become Friend rather than Private. The test picks Flat in the navigation tree and hooks the dialog's Shown event. In that handler it ticks Include on every row and presses OK; the test then fires the pane item. Afterwards it checks two things. The stored links must be the earlier ones plus Ann–Flat and Bob–Flat. Flat must be listed under both users' programs nodes, and only Flat.

The removal test links Flat to Ann through AssignProgramToUser. It then places Hills under Ann's programs node, as the tree lists a linked program, and runs Remove program. Only Ann–Flat should remain stored. That pins the edge case the single-column sort gets wrong: one user holding two links, with only one of them meant to go. The Hills node is built by hand, with the DataKey set to its WorkoutsID, because the remove code reads the workout from that key.

Separately, while touching user tests, the log-in path should keep the last-login time stored with the user. I'll assert that, and I'll make the user update in that path pass userTable to the adapter. Deleting a user should similarly remove its links, results and samples. A test should check all four counts reach zero.